Managed classes that implement the PlayReady interface INDStorageFileHelper cannot be handed to native Windows Runtime code and then called from there. The Impl class exposes a Vtable address, but nothing in the class defines or fills in a real COM vtable, so native callers have no working GetFileURLs entry point. The interface should work like the other projected PlayReady interfaces: native code calls GetFileURLs on a managed implementation, gets back the list of URL strings, and any managed exception comes back as a failing HRESULT rather than crashing the process.

Right now INDStorageFileHelperImpl has two pieces. One is an UnsafeAccessor, ConvertFileUrlsToUnmanaged, that reaches into the IList<string> marshaller in WinRT.Interop. Another is the Vtable getter, which returns the address of a static Vftbl of type INDStorageFileHelperVftbl. Neither that field nor that struct is declared in the class, and nothing populates the IInspectable slots or a GetFileURLs slot. The accessor exists, but no native-callable method uses it. As things stand, the class cannot serve as a COM-callable wrapper for the interface.

The sibling Impl classes in this change need the same fix. IPlayReadyLicenseAcquisitionServiceRequestImpl, INDLicenseFetchDescriptorImpl and IMediaDeviceControllerImpl each get a private sequential Vftbl struct, a static field of that type marked FixedAddressValueType, and a static constructor. The constructor copies the IInspectableVftbl prefix from IInspectableImpl.Vtable and then assigns function pointers to UnmanagedCallersOnly methods that use CallConvMemberFunction. I follow that pattern exactly. The struct lists the six IUnknown and IInspectable slots, then one GetFileURLs slot with signature (void* this, void* file, void** result) returning int. Marking the field fixed-address matters because the getter hands out a raw pointer that native code keeps. Copying the base vtable avoids assigning QueryInterface, AddRef and the rest per interface.

The callback first sets *result to default, so the caller never reads garbage on failure. It then finds the managed object through ComInterfaceDispatch.GetInstance and converts the incoming file pointer with WindowsRuntimeInterfaceMarshaller<IStorageFile>.ConvertToManaged. It calls GetFileURLs, passes the returned list to ConvertFileUrlsToUnmanaged, and transfers ownership out with DetachThisPtrUnsafe before returning 0. Any exception goes through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged, which turns it into the HRESULT. I still need to check two edge cases. The first is a null file pointer, which probably maps to a null IStorageFile. The second is an implementation that returns a null list, which the collection marshaller probably emits as a null pointer. In both cases *result stays cleared if marshalling throws.

Doing this by hand in INDStorageFileHelperImpl keeps it consistent with the other PlayReady and media Impl classes being fixed in the same pass. The generated interop helper for IList<string> still lives in WinRT.Interop and is reached only by name through the accessor, so that assembly and type name have to stay in step with whatever the interop generator emits.

A test should implement INDStorageFileHelper in managed code and get its COM pointer through the wrappers. It should call slot 6 of the vtable (zero-based) with a storage file, and check three things: the HRESULT is 0, the returned vector holds the expected strings, and reference counts balance. A second case should make the implementation throw and confirm that a failing HRESULT comes back with *result null. It would also be worth checking that the IInspectable slots match IInspectableImpl.Vtable.